When a document upload to the quick-print service throws an exception, the error is logged but that document disappears from the order's stored file list. FileUrl is rewritten after each document, so one failed upload silently drops the file from the order. The order then no longer knows the document existed: it cannot be retried, shown or reconciled. A failed document should stay in the list in its original form, or in the second upload path as its name and extra field marked as not uploaded. A document that was already recorded before the failure must not be added twice.

There are two upload loops. Each builds form items, including an io_data JSON payload with the printer and page settings, and posts them with PubVar.PostForm inside a try. The running string ff collects one comma-prefixed entry per document and is written back to FileUrl after each document, so progress survives a later failure. The catch only writes a log entry through FileCommand. If PostForm or the response handling throws before the try appends to ff, that document contributes nothing. The next FileUrl rewrite then drops it, and the order loses track of the file.

The fix is to give the catch a fallback entry. There is a catch, though. The exception might come after the try has already appended its entry, for example while it processes the response. Appending blindly in the catch would then record the document twice. A separate boolean set at each append point inside the try would work, but I would have to find and update every place the try appends. Since ff only ever grows by appending, it is simpler to save ff.Length just before the try. In the catch I append only if the length has not changed. That tells me reliably whether this document already got an entry, and the try body stays untouched.

The fallback has to match each loop's entry format. In the first loop it is the original value, ary[0], with a leading comma like the other entries. In the second loop entries look like "ary[0]|ary[1]|…". So I write ary[0] and ary[1] followed by 0, which probably marks the document as not uploaded. I still need to check that whatever reads FileUrl later treats a trailing 0 that way, and that in the first loop a bare ary[0] entry is accepted rather than mistaken for a successful upload. Both ffLen variables sit inside their own loop bodies, so the two declarations do not clash.

Tests should force PostForm to throw in each loop and check that FileUrl still holds the document, in the expected format, exactly once. Another case should make the failure happen after the try has appended, and check that no duplicate appears. A normal successful upload should produce the same output as it does now.